The shared conversion helper that screens use for turning grid cells, combo values and date pickers into strings, numbers and dates now goes by `SwilConvert` inside `GeneralClass`. The account group detail screen still calls it by its older name, as do the ledger display, account query and stock report screens. Every caller needs to use the new name so the application keeps building against the shared code. Nothing the user sees should change: the grid row colours, the drill-down into ledgers and sub-groups, the date defaults and the report data must all behave as they do today.

Every value conversion on this screen goes through `GeneralClass.BrironexConvert`. The grid's cell styling reads `GrpAccFlag` through its `ToString` and colours the row by prefix: `Grp0` through `Grp5` get shades of blue and `Acc` gets green. The double-click handler uses `ToInt64` and `ToDateTime` on the row's `GrpAccID`, the date pickers and the location combo. For an `Acc` row or a group id of -1 it opens `frmLedgerDisplay`. For any other group except the one currently selected in `cboGroupLedger`, it builds a new `frmAccGrpDtl` and closes this form. The same helper sets `dtpFromDate` from the passed date, reads `PKAccGrpID` from `cboGroupLedger` when the index is above 0, and feeds the arguments to `wsAccGroupInfoDtl`.

What needs to change is the helper's name. The shared code now exposes it as `SwilConvert`. Other screens reach it either qualified through `GeneralClass` or unqualified, as the account query and stock report code does. Any call still written against the old name stops resolving, so this is a build break and not a behaviour problem. I want a mechanical, like-for-like substitution: same method (`ToString`, `ToInt64`, `ToDateTime`, and elsewhere `ToDecimal` and `ToInt32`), same arguments, same surrounding conditions.

I could keep a thin forwarding class under the old name, or add an alias where the screens import `GeneralClass`, so that no call site has to change. I'm not doing that. It leaves two names for one helper, and new code would keep picking up the old one. A shim that forwards only some methods could also drift from the real implementation. Renaming at each call site keeps a single name in the codebase and makes any missed reference fail at compile time, so nothing passes silently.

The important edge cases are null and DBNull handling. `cboLocation.SelectedValue` or `cboGroupLedger.SelectedValue` can be null. `dr["GrpAccID"]` is checked against DBNull before use, but `FYSDate` and the picker values are converted directly. The screen relies on whatever the helper returns for those inputs, for example a 0 location or a fallback date. I still need to confirm that the converter under the new name handles them exactly as before, because a difference would quietly change which ledger opens or which location the report filters on. The -1 group id branch and the check that skips re-opening the currently selected group both compare `ToInt64` results, so integer conversion must not change.

The same substitution applies in the ledger display's `wsViewData` and `wsAccLedgerDisplayDetail` calls, in the account query's amount and date parsing and its `wsGetAccQryDtl` calls, and in the stock report's product, barcode and lot checks. Other files probably still reference the old name too, so before finishing I'll search the whole solution for any remaining `BrironexConvert`, including designer and partial-class files.

For verification, the main gate is a clean build with no references to the old name left. Beyond that, a test should show that nothing moved. Rows flagged `Grp0` to `Grp5` and `Acc` should keep their colours. Double-clicking an `Acc` row or a -1 group should still open the ledger display with the from-date falling back to the financial-year start when the picker is empty. A normal group should still open a new group detail form with the same dates and location. The report fetch should still send DBNull when the from-date is blank.